After a Z reduction, the first coupon of the new day does not reliably keep its COO as the day's starting number. This is most visible when the printer object is recreated partway through the day, which resets the tracking. The next Z reduction should then report the true first and last coupon numbers of the day. That report is fiscal data, so wrong boundaries matter. Separately, the coupon subtotal should match what the printer's information reports.

The Z reduction code copies COOInicial and COOFinal from the "Informacoes" XML section into "DadosReducao". The COOInicial value is written when a coupon opens, and a flag on the coupon object, cooInicialJaSalvo, guards that write. The problem is that nothing clears the flag at the end of a day. My fix is to reset it right after the reduction has copied the COOs, because the next coupon opened is the first one of the new day. This has to work even when a fresh ImpressoraFiscal is built on the same port and settings in the middle of a day. In that case the stored COOInicial must survive from the XML and must not be overwritten by the next Abrir, while COOFinal still has to advance. How the flag is initialised on a new instance still needs a look, so I can confirm it does not rewrite the initial COO.

My test runs a full day first, then does a reduction and sells one coupon, remembering its number. It then recreates the printer, opens a second coupon and checks both XML fields. Finally it closes and reduces again, and asserts that DadosUltimaReducao.CupomInicial and CupomFinal equal the first and second numbers. In an existing test I will also assert that cupom.SubTotal equals impressora.Informacao.SubTotal.